Every call to ApiService.HTTP_POST and to the UsrData request helpers has to pass a callback and a user-data object, even when the caller wants neither. Callers end up passing explicit nulls. These trailing arguments should be optional. Callers also need a named success status for API_EVENT results.

Right now HTTP_POST(api, param, _event, usr_data) makes both the API_EVENT callback and usr_data required. Fire-and-forget posts therefore have to spell out null twice. The UsrData wrappers, such as serialcodeInput, gacha, friendRequest, gameHelper, gameMulti, gameMultiSettings, unitClassChange and CreateMultiRoom, all require usr_data as well. I'll give _event and usr_data a default of null on HTTP_POST. On the UsrData helpers I'll default only usr_data, because those callers generally do want the callback. Optional parameters suit this better than adding overloads: existing call sites keep compiling unchanged, and there is no duplicate signature to maintain.

Defaulting _event to null only works if Request.HTTP_POST and the response dispatch already tolerate a null callback. That still needs a look before I rely on it. Status codes are currently bare ints in the API_EVENT signature, so I'll add a public constant for success, API_EVENT_SUCCESS = 1, and an API_STATUS.OK alias for callers to compare against. The value 1 for success needs confirming against whatever the request code actually reports. A test should post with no callback and check that no exception is thrown, and check that an omitted usr_data reaches the callback as null.